Filtering by name only works in some cases. A multi-word name such as "Nguyễn Văn An" does not find its record, and mixed case or stray spaces in the input can also cause a miss. Metadata "INCLUDE" filters should behave as real contains-matches, ignoring case.

Today the name filter runs a TermQuery on AdditionProperties' "NameLowercase" field and passes query.Name unchanged. If that field is analyzed text, which is likely, the indexed value is split into tokens. An exact term for a full multi-word name then matches no token, and any uppercase letter or surrounding space in the input makes the term differ as well. I will aim the term at the ".keyword" subfield and lower-case and trim the input, so it compares against the whole stored lowercase value. I still need to confirm that the mapping defines that keyword subfield. A test should cover a diacritic multi-word name like "Nguyễn Văn An" and keep the existing lowercase "acme" case passing.

The metadata "INCLUDE" branch uses a MatchQuery whose Query is "*value*". Match queries do not expand wildcards, so the asterisks are just analyzed text and MinimumShouldMatch loosens the result further. That is not a contains check. I will switch it to a WildcardQuery on the metadata field's ".keyword" subfield with CaseInsensitive set, which gives a substring match over the whole value. Leading wildcards are slower, but that is acceptable here. Metadata fields without a keyword subfield should be checked.